On the stock check form, a check can only be saved once per form. If I save, then add more rows and click Save again, nothing is written and no message appears, so those rows are silently lost. The same happens if the first save fails partway: every later click does nothing. I want rows added after a save to go into the same check when Save is clicked again, without creating a second check header. Deleting a row that has not been saved yet should still remove that row, even when saved rows are above it in the grid.

Right now buttonSave_Click checks that the four combos have a selection and then enters its block only while nov_star == 1. It sets nov_star to 2 before anything is written, takes a fresh key from DataManip.pkGen("revizii"), stores it in GlobalVars.Revizii.reviziiPK, inserts the header, and then writes the first reviziiCount buffered rows. Any later click skips the whole block. That explains both symptoms: rows added after a successful save are never written, and a save that throws after the flag is set cannot be retried.

My fix is to keep the header key in a new field, reviziiPK, and enter the block when nov_star == 1 or when reviziiCount > 0. On the first pass I generate the key and insert the header. On later passes I reuse the stored key and skip the header insert. I set nov_star to 2 and store the key only after the header insert. That way a failure in the insert, for example the Substring exception on a combo without ". ", leaves the form able to try again. I considered resetting nov_star to 1 after each save. I rejected that because it would create a new revizii header every time, and the user expects one check per form. The row loop and the global key assignment stay as they are. The serial variant of the form needs the same change with its own stored prefix.

The delete handler also needs attention. deleteRow works on buffer indices, but once a save has happened, the earlier rows probably stay in the grid while the buffer is emptied. I need to confirm that reviziiCount really is reset after a save. If it is, the grid holds saved rows first and then unsaved ones, so the buffer index is the grid index minus (Rows.Count − reviziiCount). Selecting a row that was already saved gives a negative index. I still need to check what deleteRow does with that.

A test should show that two cycles of adding a row and clicking Save on one form give exactly one header and both rows attached to it, each save reporting success. Another test should show that deleting an unsaved row after a save removes the right buffered entry, so it is not written on the next save.